Tracing calls across the browser launcher code pass an explicit empty argument array, `Array.Empty<object>()`, whenever a message has no format arguments. That includes `Tracer.CEB.Trace`, `Tracer.CEB.Error` and `Tracer.CEB.AOLogUserActivityInfo`. The extra argument adds nothing. It makes the log statements noisy and harder to read, and it is inconsistent with calls that do pass real arguments. I want every argument-less trace, error and activity-log call in the browser configuration, manager and native messaging host code to read as a plain message, with no change in what gets logged.

Today the registry-loading code that fills in `_browserExePath`, `_browserCmdLineArgs`, `_connectionTimeoutSecs` and `_browserV2CommandlineMode` logs through `Tracer.CEB.Trace`, and the fallback that handles exceptions logs through `Tracer.CEB.Error`. Each of these calls passes `Array.Empty<object>()` as a trailing argument. The interpolated and verbatim strings already hold everything the message needs, and nothing is formatted from that array. The same pattern shows up in the manager class around handler initialization, event registration and IPC setup, and in the native messaging host's pipe error paths. The tracer methods probably take a params object array. If so, the compiler produces an empty array when a call site omits it, and the explicit argument is pure noise.

The fix I have in mind is to drop the trailing empty array and leave the message untouched. I considered rewriting the interpolated strings as format strings with `{0}` placeholders, since another call in the manager already uses that style for `_initialized` and `BrowserInstalled()`. But that would change how messages are built, which goes beyond this cleanup. I'm keeping interpolation where it already exists and leaving the calls that pass real arguments as they are. Before dropping the argument, I need to confirm that the `Trace`, `Error` and `AOLogUserActivityInfo` signatures really declare a params array, or that an overload without the array exists. Otherwise these calls stop compiling.

One edge case is worth checking. When an interpolated string is passed as the format argument and the argument list is empty, the tracer may still treat the text as a format string. A path or value with braces in it could then misbehave. Passing an empty array versus passing nothing gives the same runtime argument list under params, so behaviour should not change either way. I also want to check that the `Error(e, message)` overload resolves to the same method as before. I'll update every file in the browser launcher that uses this pattern at the same time, so the convention stays consistent.

No behavioural test is really needed, because this is a source-level cleanup. The useful checks are that the project compiles and that a quick run still produces identical trace lines. For example, the "Loaded values are ExePath: …" message and the "exception caught while loading browser configuration" error should look exactly as before.